Typing a value above 255 into an IP address box, such as the third octet, and pressing the IP write button does not fail cleanly. Bad input should show a message, send nothing to the device, and leave the stored address as it was.

Right now button_writeIPadd_Click runs UInt32.Parse on each of the four octet boxes and multiplies them into one word. Nothing checks that an octet fits in a byte. A "256" in textBox_IPadd_3 therefore spills into the second octet, and send_long writes an address nobody meant. Text that will not parse throws out of the click handler. The subnet, gateway and slave IP handlers are built the same way, so I'm fixing them together. Each one will parse its octets with Byte.Parse, which rejects anything outside 0 to 255 as well as non-numeric text. A catch around the parse shows a MessageBox naming that range and returns before label_success is hidden and before send_long runs.

I'm extending the existing DMX out-of-range test so it takes the button, the box, the value and the expected stored text as parameters, and adding a case for 256 in textBox_IPadd_3. The test should check that a dialog appears and label_success stays hidden. It should also check that after the form is reopened the box still holds its stored value, "0" for that octet.